When the launcher reloads itself, for example after an update, its state piles up. The mod list keeps the entries from earlier loads, so mods show up twice and the menu indexes drift. One trigger of the game action can open the mod menu more than once. A second ambient track can start over the one already playing. A reload should leave the launcher as a single fresh load would, with no leftovers from before.

Today LoadMods appends the official and then the other mods to m_modList without ever emptying it. After a second LoadLauncher the list holds duplicates. Menu items follow m_modList order and the list index is taken as item index minus 2, so the duplicates shift which mod an item maps to. The existing comment admits that ModTrigger is subscribed again on every LoadLauncher. The ambient block builds a new Audio object whenever the configuration lists any tracks, so a reload starts another track while the old one keeps playing.

I'll clear m_modList at the top of LoadMods. I'll keep the ModTrigger subscription unchanged and not add an unsubscribe, because ActionManager.Init already sets ModTrigger to null along with the other mod state. That only holds if Init runs before the subscription on each reload, and I still need to check that call order. For audio, I'll create the player only when m_ambientAudio is null. The playing track carries on, and the next pick comes from the freshly read m_ambientAudiFiles list, provided the Ending handler reads the field anew. Tests should pin down three things after two loads: the mod count is the same, one trigger opens one menu, and only one audio object exists.